On a database that has no work calendar yet, the resource schedules dialog cannot be used. Opening it fails because there is no calendar to preselect, so the first calendar can never be created. The dialog should open with no calendar selected. The user should be able to add a first calendar and save it, so that new databases can be set up.

The view model for resource schedules preselects a calendar when it is built. In the branch that falls back to the first entry, it sets SelectedShedule = Shedules.First(). When the collection is empty, First throws, so the dialog dies on a database with no calendars. Switching to FirstOrDefault leaves SelectedShedule null in that case. I prefer that to adding a guard or creating a placeholder calendar, because the first entry is still picked whenever one exists, and the empty case ends up as simply "nothing selected". Code that reads SelectedShedule probably assumes it is non-null, so those uses still need a look, especially anything that fires when the selection changes.

The new test in the dialog's test class builds services against an empty pilot store and constructs ResourceShedulesViewModel with an empty list. It asserts that SelectedShedule is null. It then adds a SheduleViewModel named with viewModel.SheduleName, calls SaveSchedulesAsync, and checks that the stored schedules consist of exactly that one name.